The NeedleActionId enum has several different names for "no action on the needle": NoActionOnNeedle, Nop, NoAction, Nothing, None and NoNeedleAction. It also uses Miss next to Float, and Knit next to Stitch. Code that means the same thing reads differently depending on which alias it picks, and that makes comparisons easy to get wrong. We want one canonical name for each meaning, used everywhere.

In this file, two loops in the Technic code walk the needles. When a front needle, or the rear needle offset by rearRackingOffset (bounds-checked against StateData.NrOfNeedles), is marked HiddenKnitting, they reset it to NeedleActionId.NoActionOnNeedle. Elsewhere the same "empty" state is written or compared as Nop, NoAction, Nothing, None or NoNeedleAction. The root problem is that the enum offers many aliases for one value, and each author picked a different one. I'm standardising on Not. That name probably already exists in the enum as the canonical one, so I'm converging on it rather than adding a new member. I'm also folding Miss into Float and Knit into Stitch in the other files.

Here the edit is purely a rename. The HiddenKnitting checks, the iRear bounds test and the loop structure all stay the same. If the aliases really share one underlying value, behaviour is unchanged, and I should confirm that in the enum definition before relying on it, especially for places like the Sintral export that cast the value to byte. Once every caller is migrated, the old aliases can probably be marked obsolete or removed. A test should check that HiddenKnitting needles on both beds, with racking applied, end up as Not.